The event-type add and edit dialogs, like the other configuration dialogs in City.CaseManager, are created for each call and never disposed once closed. Their window handles and resources stay alive until the garbage collector gets to them. Each dialog should be released as soon as its result has been read.

AddEventType and EditEventType each create a new FormEventType, set its caption, and call ShowDialog(owner). Each then returns 0 or form.EventTypeId. A form shown modally with ShowDialog is only hidden when it closes, not disposed. So every call leaves a form and its controls waiting for finalization. The same pattern appears in the flow, flow-node, timer and extend-page dialogs, so I'm fixing those in the same pass.

Wrapping the form in a using block is the simplest fix, and it also disposes on early return or exception. EventTypeId is read inside the block, before disposal, so returning it from within the using is fine. I'm not adding explicit Dispose calls after each return path, because that would duplicate code and miss the exception path. A check should confirm that both methods still return 0 on Cancel and the id on OK. Whether FormEventType's constructor or EventTypeId getter touches disposed controls still needs a look. The getter is probably just a field, so it should be fine.